The filter shelf above the station tiles has a fixed height for its chips, 96 before this, and the user cannot change it. When there are many chips they get cut off or crowded, and when there are few the space is wasted. The user should be able to drag a split to set how tall the filter area is. That height should stay within sensible limits so the station tiles always keep a minimum amount of room. If the window shrinks, the chips should give way. When the window grows again, the height the user chose should come back.

Today the chips area has a fixed height, and the window does nothing beyond sizing the tile columns in its SizeChanged handler. I want a thumb under the filter box whose DragDelta sets the box's height. The rules themselves (the minimum and maximum height, clamping, and how many rows of chips fit) belong in a small pure FilterSplit helper, so they can be tested apart from WPF. The window then only supplies the measurements: FilterLine, one chip row, Chips, and the split area minus the thumb.

I keep two numbers apart: the height the user dragged to (_chipsKept, starting at 96) and the height actually applied. If I wrote the clamped height straight into ChipsBox.Height, any shrink of the window would lose the user's choice for good. Instead, on every size change of the window, the shelf or the chips, FitChips applies the smaller of the kept height and the room the limits leave. That way the tiles never drop below FilterSplit.MinTiles, and the kept height comes back when the window grows.

There are two edge cases. First, with no chips realised, ContainerFromIndex(0) is null or has zero height, so I fall back to 28 as a usual row height. Second, while another list is showing, FilterBox is collapsed and all the ActualHeights are zero, so FitChips returns early and fits again once the box is visible. The XAML needs the Thumb with DragDelta and SizeChanged wiring, and this file needs the Primitives namespace import. Tests on FilterSplit should pin down three things: Limits keeps the tiles at least MinTiles, Clamp holds a drag within Min and Max, and ChipsMost never exceeds the available room while still returning the kept height when there is space for it.